The main window's constructor is harder to read and maintain than it should be. Its setup is split across two try/catch blocks whose catches only rethrow the same exception, so they handle nothing. They add nesting and comments that suggest error handling where there is none. The application-version check also tests for null, empty and whitespace separately, when one check covers all three. The constructor should read as a plain, flat sequence of setup steps, with exactly the same startup order and the same exception behaviour as today.

The constructor currently wraps InitializeComponent in one try block and the rest of the setup in a second. Both catch clauses do nothing but `throw;`. The rest of the setup covers the DataContext, the command-line argument list with the hidden -showip and -newVersionUri entries, the models, the view models, the AboutDlg, the version check, the OS and app version strings, and the PowerModeChanged subscription. A bare `throw;` rethrows the original exception with its stack intact, so these blocks change nothing at run time. Whatever the markup or the model constructors throw already reaches the caller unchanged. The comments inside the catches explain why the exception should not be swallowed. That is true, but it argues for having no catch at all rather than one that only rethrows.

The need, then, is readability and honesty about error handling, not a behaviour fix. Someone reading the nested blocks would expect logging, cleanup or a fallback and would have to check that there is none. The extra indentation also makes the long setup sequence harder to scan and harder to diff later.

I could turn the catches into something useful, such as logging or showing a message. But the existing comments state that the failure should pass on with its real cause, and that a half-built window would leave the models null for every later handler. Swallowing or wrapping the exception would go against that. Logging would be a new decision about how startup failures are reported, which belongs in a separate change. So I will remove both try/catch pairs and keep every statement, in the same order, at the constructor's top level.

While I am there, the appVersion condition tests for null, then IsNullOrEmpty, then IsNullOrWhiteSpace. IsNullOrWhiteSpace alone returns true for null, for the empty string and for whitespace, so `!string.IsNullOrWhiteSpace(appVersion)` gives the same result. The body that splits the version at the last '.' and fills ViewerVersion and ViewerBuild on mAboutDlg stays as it is.

Order matters and must survive the flattening. InitializeComponent has to run first, because MyLabListView, MyLabListViewScrollContainer, AvailableDevicesListBox and mMultiPresentView are named controls. The OnVersionCheckResponse handler must be subscribed before LatestVersionCheck is called, as the comment says. The SystemEvents.PowerModeChanged subscription stays the last step of this block, still ahead of the OnMyLabListAdded subscription that already follows. It is still unsubscribed in ViewerWindow_Closing according to its comment, and that closing code probably needs no change. The unused OSVersionUtilitiesObj local stays as it is. Removing it is not part of this cleanup.

There is nothing new for a test to exercise. A useful check is that the window still constructs normally. An exception thrown during setup, for example from a model constructor, should still escape the constructor as the same exception type with its original stack, not a wrapper. If a test can control the file version string, it should show that a version with a dot still fills ViewerVersion and ViewerBuild, and that a null or whitespace-only version skips that block as before.